Cancelling the step that reverts missing files before a commit does not stop the commit. Every revert's cancel answer is thrown away, and the step always reports "not cancelled", so the commit proceeds anyway. Separately, fetching remote info, or info that needs a status pass, can crash with a null reference when the underlying call yields nothing. Cancelling should stop the commit, and these failures should come back as "no result" instead of an exception.

In the pre-commit step, each missing item is passed to Revert with the caller's cancelling delegate. The cancelled value Revert reports is then ignored. At the end the method sets cancelled to false and returns true, so Commit goes ahead even if the user cancelled partway through the reverts. I will OR each revert's cancelled result into wasCancelled, which the method probably already uses to track a cancelled scan. The method will then report that flag through cancelled and return its negation, and I will update the comment to match. The other way to get false is still the policy swallowing an error, so Commit already has a path for stopping on false. What Commit shows the user in the cancel case still needs a look.

GetRemoteInfo reads IsRemoteUpdated straight from GetInfo's result. Inside GetInfo, the status pass's result is read without a check, and CheckStatus can probably return null when its policy swallows an error. I will return null in both places and leave cancelled set from the info call, as the existing comment says only that answer reaches the caller. Callers of GetRemoteInfo may need to handle null. Tests should cover three cases: a cancelled revert stops the commit and reports cancelled; a null from GetInfo makes GetRemoteInfo return null rather than throw; a null from CheckStatus makes GetInfo return null.